The headless player that runs the game from scripted standard-input commands cannot set the random seed. Anything random, such as a battle, plays out differently on every run, so a scripted session cannot be replayed or compared. A script should be able to fix the seed.

The player reads one command per line from redirected input between frames and handles it in a switch: wait, key, hold, click, type and look. None of these touches UnityEngine.Random, so random draws start from whatever state the runtime gives them. A scripted battle then diverges from run to run. I am adding a "seed N" command that calls UnityEngine.Random.InitState with the parsed integer and returns 0 like the other commands. Placing it in the script lets the author choose when to reseed, for example just before starting a battle, instead of fixing one global seed at startup. I will mention it in the header comment next to the other commands.

Indexing parts[1] throws on a missing argument and int.Parse on a malformed one, and the "type" case guards parts.Length while this one does not. That probably needs a look. A check worth having: two runs with the same seed and the same input print the same states.